The signed-in password is kept in Application.Current.Properties next to the user name, and the settings screen reads it from there. It should live only in the device's SecureStorage, so plain app properties and preferences never hold it.

Right now the SettingsViewModel constructor reads both Properties["UserName"] and Properties["Password"]. If either key is missing, the indexer throws. Sign-in writes the password into Properties, and the fingerprint path checks for it with ContainsKey. A static Settings.Password already exists, but it writes to plain AppSettings. My plan is to point that accessor at Xamarin.Essentials SecureStorage and route every reader and writer through it, so the value has one home. The getter blocks on .Result and the setter on .Wait(), which keeps the synchronous property shape that callers already use.

In the constructor, Password becomes Settings.Password. When nothing is stored this gives an empty string instead of throwing. The user name still comes from Properties and still throws if it is missing, so the class summary and the constructor comment need rewording. The fingerprint guard has to use string.IsNullOrEmpty, because ContainsKey no longer applies. A test should sign in, then assert that the password is not among the Properties values and that the plain settings key is empty.